When the ordering form is opened and no real store is configured, it never asks the user to pick a store. It goes on with a store record that has no Id. The form should ask for a store whenever the current store has no Id, before it asks for a table or bill number.

Right now the load code fills 当前门店 from GetMerchantInfoEntity when it is null. It calls Frm点餐开单.选择门店 only if 当前门店 is still null after that. The missing-store case seems to come back as an entity with an empty Id, probably, not as null. So the picker is skipped and the form runs on a store with no identity. The useful test is 当前门店.Id == null, not the reference itself. The later guard stays as it is: if the picker returns null (the user cancels), the form still closes.

The open-order form has the same two-line pattern, calling 选择门店 directly, so it needs the same change. Both new checks read .Id without a null test. Whether GetMerchantInfoEntity can ever return null still needs a look. Tests should cover three cases: an entity with a null Id opens the picker, an entity with an Id skips it, and cancelling the picker closes the form.